When the server accepts the connection but never answers a startup request (resource check, account creation, login), the client quickly resends it on the same silent connection. It should instead wait for the step's own time limit and then connect again.

Right now the constructor of RecMsgHandle registers AddTimeOut callbacks for cs_check_resource_resp, cs_create_account_resp and cs_login_resp. Each one sets the matching NetSM state (checkRsState, cAccountState, loginState) to _State.FAILED. The state machine treats FAILED as "try again", so a silent server just gets the same request again, logged as "checkrs try times=0". This fires on the request's own time-out, well before the check state's 30 s limit, so "checkrs time out" never happens and we never go back to connect. Resending on a connection that isn't answering is probably pointless.

I'll remove the three AddTimeOut registrations instead of sending them to some new reconnect path. The state's own timeout already leads back to connect, and keeping both would give us two timers fighting over the same state. I still need to confirm that the create-account and login states have a similar limit of their own, and whether AddTimeOut is left with no callers.

The existing test, UnansweredCheckRequestTimesOutAndIsSentAgain, becomes UnansweredCheckRequestTimesOutAndGoesBackToConnect. It uses a silent listener and runs until "checkrs time out" appears, with a 35 s bound. It should assert that "checkrs try times=0" is absent, that "checkrs time out" is present, and that "enter connect" appears exactly twice.